The folder tree and file list inside the project viewer have no control names. UI tests and other code that look up controls by name cannot find them reliably. Both child controls should carry stable, meaningful names so they can be located without depending on position or type alone.

Right now the component setup builds FolderTree (a ContainerTreeView) and FileList (a FileFolderListView) with object initializers that set Dock, ImageList, View and similar properties. Neither gets a Name, so Name is left empty. Anything that searches the viewer's control hierarchy by name comes up empty for both. That probably includes test helpers or Controls.Find lookups, and they would have to fall back on walking SplitContainer panels or matching by type. Since the test suite is being tightened around dialogs and list views at the same time, explicit names look like the cheapest way to make lookups deterministic.

I'll set Name to "FolderTree" and "FileList", matching the field names so they are obvious and stay stable. I won't rename the fields and won't touch docking or the split container. This is a purely additive property assignment, so layout and behaviour should not move. A test should find each control by name under the viewer and check that it is the expected type.